The cheat difficulty and theme controls do not work while the cheats panel is closed. Their key handling and label refresh stop because they live inside the panel, which starts inactive. They should respond to their keys and keep their labels current whether the panel is open or closed.

The scene setup currently finds CheatDifficulty and CheatTheme as children of the cheats panel and labels them with DifficultyLabel and ThemeLabel, also parented to the panel. At the end it calls panel.SetActive(false). So both components sit under an inactive object, and Unity does not run their Update. That Update is probably what reads the keys and refreshes the label each frame. Nothing happens until someone opens the panel.

I want to keep the panel hidden by default and not add forwarding from the cheats controller. Instead I will create both components under canvas.gameObject, so they are siblings of the panel rather than children. Each label goes under its own component's object so the two stay together. Because the components are no longer under panel, deactivating it at the end does not affect them. A test should build the scene and check two things: the panel is inactive, and both components are active in the hierarchy with their nameTxt assigned.